In the location view mask's video controls, the progress slider seeks the video every frame, even when nobody is touching it. This is because the per-frame progress update writes into the same slider whose change handler seeks. Playback should run smoothly, and seeking should happen only when the user actually drags the slider.

Right now the slider's onValueChanged listener calls video.OnSeek(p) for any value change. The private update method sets videoProgressBar.value = video.Progress() on every tick while both the bar and the video exist. Setting value through the property fires onValueChanged, so each progress write loops back as a seek to roughly the current position. That probably causes stutter or needless seeking work. The existing comment above the listener already admits this.

I'll add a private bool, settingVideoProgress. It is raised just before the programmatic assignment and cleared right after, and the listener returns early while it is set. Unity's Slider also has SetValueWithoutNotify, but I'm not sure this project's Unity version has it, so a plain flag is the safer route. The flag works because the listener runs synchronously inside the value setter. Assignments to value that don't change it probably don't fire the event at all, which is harmless. User drags still happen outside update, so they still seek. I'll also reword the comment to say the writes are skipped. A test should check that calling update moves the slider without calling OnSeek, and that a user-driven value change still calls OnSeek with that value.